Template serialisation builds XML by plain string concatenation. A template whose name, recipient, subject or body contains characters such as &, < or > therefore produces broken or altered XML when it is sent to the driver. These values should come through as literal text, so that users can put any characters in these fields without corrupting the template.

TemplateToXml concatenates m_Name, m_To, m_Subject and the output of EncodeVariables(m_Body) straight into the element text. The comment above it already admits that markup characters change the produced XML. An ampersand in a subject gives malformed XML, and a "<" in a body can open a new element. The fix is to escape each value before it goes in. SecurityElement.Escape from System.Security handles &, <, >, " and ' in one call, so it keeps the existing concatenation style and needs only one added using. Rewriting the method around XmlWriter or XmlDocument would also work, but it is a bigger change for four fields. m_TempID and the timestamp flag are numeric or "1"/"0", so they stay as they are. For the body I escape after EncodeVariables, so whatever marker syntax that produces survives as text. The code that parses these templates back probably needs a look, to confirm it unescapes and that the variable markers still decode. SecurityElement.Escape returns null for null input, which concatenates as an empty string, the same as before. A test should round-trip a template whose fields contain &, < and quotes, and check that the XML parses and the values come back unchanged.